The battle tests reset the hero and stage progress in their constructor. That hides whether a new player's state really starts clean. They also never check that a weapon picked up in a stage marks the hero as new until the player looks at him in the roster. The wanted outcome is that the tests start from a genuine new player and pin down that weapon badge.

Right now the BattleTests constructor clears DataBank.heroDatas and DataBank.stageDatas so that no progress leaks in from an earlier run in the same process. That clearing stands in for a real fresh start. It could mask a bug where a new game fails to reset its own state. The roster test in AchievementTests now starts a new player with GameRun.Start() and clears stage one, rather than seeding HERO_APPEARANCE and NEW_ICON_HERO. So I'm dropping the manual clear and relying on the game's own start path. The other battle tests probably need a look to confirm they start the same way.

I also want to cover the weapon badge in the battle flow. After stage 2 the warrior holds wpn_0001. The test should assert that IsNewHero reports the weapon as new at the warrior's ClassType index. It should then open the character info popup and touch that hero's item. The name text should show "Warrior" and the weapon flag should read false. Finally the test closes the popup before moving to the next stage so the rest of the run is unaffected.